The periodic papers data access class declares its session, transaction and lock-hint settings with values that do not match what the other data access classes use, and probably not what the framework recognizes. Its session is marked as not used, every method is marked as taking no part in a transaction, and the update-lock read asks for its hint under a different name. The class should declare the same settings as its siblings. Its methods should run inside the caller's transaction when there is one, so that an update-locked read actually holds its locks until that transaction ends.

Today DAPeriodicPapersData carries SessionContext(SessionMode.NotUse), and each of its operations carries TransactionSupport(TransactionMode.None). Those operations are Select, BatchInsert, BatchUpdate, BatchDelete, GetCountByRefMasterId, BatchClearRefMasterId and the internal UpdatePeriodicPapers. When withUpdlock is true, Select appends DatabaseFactory.GetLockHintForSqlServer(QueryLockHint.UpdLock) before ORDER BY. The comment beside that line says the locks last only as long as the caller's transaction because the method starts none of its own. Under a mode that opts out of transactions, though, that promise is doubtful: a "no transaction" mode could leave the lock with nothing to hold it.

The same cleanup is underway across the data access layer, and the sibling classes show the mapping I am following. DAKmkWindLock, DAUkagaiPattern and DABusinessAnalysisExpression move from Any, None or MustUse to SessionMode.FullAuto. Their Auto methods become TransactionMode.Required and Inherits becomes TransactionMode.Supported. Query and Read become ExceptionVerbType.Select, a Default server layer becomes DataAccess, and QueryLockHint.UpdLock becomes QueryLockHint.ForUpdate. These look like names for the same intent settling onto one vocabulary, so I am converting this class to it rather than inventing its own.

For the transaction mode, I choose Supported and not Required. The code's own comment settles it: these methods are meant to join whatever transaction the caller has and not start their own. Supported expresses exactly that, and it matches what DABusinessAnalysisExpression uses for its Select, where the lock hint has the same role. Required would open a transaction around each call when none exists. It would also change when the UPDLOCK locks are released, which is not what this class documents. The session mode becomes FullAuto like every sibling. The lock hint becomes QueryLockHint.ForUpdate, passed to the same GetLockHintForSqlServer call. Where the hint goes in the query does not change, so it still sits ahead of ORDER BY.

The exception attributes already use Select, Insert, Update and Delete verbs, and the ExceptionContext already says ServerLayerType.DataAccess, so nothing else on this class needs touching. GetCountByRefMasterId, BatchClearRefMasterId and UpdatePeriodicPapers are not virtual while the others are. I am not changing that here, but whether the attributes on those three take effect through the context-bound interception still needs a look. UpdatePeriodicPapers stays internal for unit tests. The early returns for empty or null lists in the batch methods are untouched: BatchInsert returns a new empty list, BatchUpdate reports an updateCount of 0, and BatchDelete returns 0 without running the DELETE.

Other files that still refer to the old enum names need to move as well, and so do any callers that relied on these methods never enlisting in a transaction. I should search for the remaining uses of UpdLock, NotUse and TransactionMode.None across the solution, because more data access classes are probably in the same state.

A test should pin down a few things. The class should report SessionMode.FullAuto, and each of the seven methods should report TransactionMode.Supported. Select with withUpdlock true should emit the SQL Server hint that GetLockHintForSqlServer returns for ForUpdate, placed before ORDER BY, and should emit nothing extra when withUpdlock is false. An integration test should call Select with the lock inside an outer transaction and check that a competing update blocks until that transaction ends. It should also show that calling without an outer transaction does not leave one open afterward.